The order document is built by hand in two places: in the order window's click handler and in a copy inside the service tests. The copy can quietly drift from what the window really sends, and then the tests check something the app never submits. The order document should be built in one place, with the window and the tests both using it.

Today orderbutton_Click calls FreitextLasche.toXml on the laschen. It sets a fresh guid attribute on the root and appends a besteller element carrying name and email from namebox and emailbox. Then it posts OuterXml through SubmitServiceSoapClient.order. The test class has a helper, Bestellung, that repeats the same steps, except that the test supplies the guid. The duplication is the problem. I move the building into a static method on FreitextLasche next to toXml. It takes the list, the name and the email, and it generates the guid itself. In the window the whole block becomes one call plus OuterXml, and the System.Xml using goes away.

I return the XmlDocument and not a string, because the test needs to read the guid back to find the stored file under "orders". With the guid generated inside, the test takes it from DocumentElement.GetAttribute("guid") and no longer passes one in. Both service tests should use the shared builder. The empty-list test should still get ZeroLaschenError, and the complete-order test should still find and delete the stored file.